The bot's helper always sends its GET requests and image uploads to whatever host the configured URLs contain. That makes it hard to point the bot at a local or alternate instance of the backing service, for example during development or testing. Setting a SERVICE_HOST environment variable should redirect these calls to that host, keeping the same path and query.

Today the GET helper passes `url` straight to `client.GetAsync`, and the upload method posts to `fileUploadUrl` as given. The target host is therefore fixed by whatever builds those URLs. Rewriting every URL constant or config entry would work, but it touches many callers. I'd rather have one static function that both call sites route through. It reads `SERVICE_HOST`; if the variable is empty or unset, the URL comes back unchanged, so nothing changes for current deployments. Otherwise it parses the host as a `Uri` and uses a `UriBuilder` on the original URL. That swaps in the scheme, host and port while leaving path and query alone, which is safer than splicing strings.

There are some edge cases. A malformed `SERVICE_HOST` throws inside `new Uri`. In the upload path that gets swallowed by the catch and returns false. In the GET path it propagates. A host with no explicit port takes the scheme's default port. Any path in `SERVICE_HOST` itself is ignored. Other callers that build service URLs probably need the same wrapping, and that still needs a look. Tests should pin the passthrough when the variable is unset, plus the rewrite of scheme, host and port with path and query preserved.